The test files' comments point at a tracker: headers like "issue 6, jobs 4-8" and doc comments that begin "Issue 17:" or "Issue 18:". A reader without the tracker gets nothing from these tags, and they will rot as the tracker changes. Each comment should say only what the test checks, in words that make sense alone. The behaviour the tests check must stay as it is.

In the menu tests, the file header names "issue 6, jobs 4-8". Three comments lead with an issue tag: "Issue 18:" on the check that one friend popup handler is left, "Issue 13:" on the offer's close button, and "Issue 17:" in the summary of RequestMadeWhileAnotherRunsIsSentAfterIt. The settings, game-play, store, game-list, profile and scene-parts test files use the same pattern. The tags only help someone who has the tracker open. The sentence after each tag already says what is checked, so I cut the tag and keep the sentence.

I touch only comments. Assertions, test names and InlineData stay as they are, so the tests' results cannot change. In each header I keep the list of jobs covered and drop the parenthesised issue and job numbers. In each summary or inline comment I drop the tag and capitalise the first word of what follows. Where a tag sits mid-sentence, such as "(issue 18)" in the grid start-position comment, I remove the parenthesised tag so the sentence still reads cleanly. I will search all the test files for "issue" and "Issue" so none is missed, including files I have not opened yet. No new test is needed because no behaviour changes. Building the project and running the existing suite unchanged is enough to confirm that nothing but text moved.